The reporting service and the other application services refer to report types, report statuses and helpdesk roles by names that no longer match the shared enums. One role even appears under several different names across files (Tech and Technician, User and Requester, SystemAdministrator and Admin). Every service should use the current enum names, so the application layer agrees with the domain again. The date-range limits, the report reset and removal rules, and the role checks must keep behaving exactly as they do now.

The report service checks date ranges per report type before it queues a report. For the activity reports, the monthly type is capped at 92 days and the weekly type at 105. The current-tickets type has no check, and any other type falls to the 100-day default. The closed-tickets path uses the same 92 and 105 limits for its monthly and weekly types. Remove deletes a report only while its status is Creating. The demand path resets a report to Creating when force is set or when the report has failed. It then returns the object it read before that update. All of these refer to enum members by names that the enums probably no longer use.

The cause is naming drift. ReportType now names its members by content: ReactionTimeMonths, ReactionTimeWeeks, ClosedTicketsMonths, ClosedTicketsWeeks and CurrentTicketsSummary. The initial status is ToDo. UserRoleHd settles on Admin, Agent and EndUser. So I am renaming references, not adding aliases or keeping the old members marked obsolete. Aliases would preserve exactly the mixed vocabulary that already produced three names for one role.

The main risk is silent: each case label must map to the right new member. MonthlyActivitiesReport becomes ReactionTimeMonths, WeeklyActivitiesReport becomes ReactionTimeWeeks, and CurrentTicketsReport becomes CurrentTicketsSummary. The closed-ticket members map the same way. If a label points at the wrong member, the compiler still accepts it. The misplaced type then gets the wrong limit, or drops to the 100-day default without any error. The current-tickets summary would also gain a limit it never had. The limits and messages themselves stay unchanged.

Comments must follow the code too. The doc comments on DemandReportForCurrentTickets and Remove, and the note about failed reports, should say ToDo rather than Creating. I still need to check how ReportStatus and ReportType are persisted. If the repository stores them by name, existing rows written as Creating would no longer match ToDo, and Remove would stop deleting them. That would need a data migration. In the other services, several changes go together. Feedback rejects EndUser. The new-ticket-source stats allow Admin and Agent. The reaction-time stats allow Admin and Agent and use EndUser to exclude requester comments. Their comments should stop mentioning super agents and technicians. Other callers of these enums probably need the same treatment.

Tests should pin the mapping, not just compilation. For ReactionTimeMonths and ClosedTicketsMonths, 92 days passes and 93 fails with the three-month message. For the weekly types, 105 passes and 106 fails. CurrentTicketsSummary accepts any range. Some other type still hits the 100-day default. Remove deletes a ToDo report and keeps a failed one. A failed report is reset to ToDo without force, and the returned object still carries the old status. On the role side, an EndUser gets Forbidden from feedback even with an empty description. Both stats endpoints accept Admin and Agent and reject EndUser. The reaction-time stats also ignore public comments written by end users.